The trigger handlers across our zone scripts name their collider parameter `car2`. That reads like it means a second car, which it doesn't. Rename it to a plain `car` everywhere so the handlers read consistently, with no change to how any trigger behaves.

In DPS_PATRUL, OnTriggerEnter and OnTriggerExit both take a Collider called `car2`. Enter sets DPS_IN_ZONE to true when the other object is tagged "Player". Exit sets it to false and then does the CHASE handling. The same `car2` name appears in the car-wash trigger, EXPLODE_EVENT, EVENT_RANDOM and HINT_. Nothing in the code is about a second car, so the suffix only misleads readers. Renaming the parameter to `car` in every handler together keeps them uniform.

This is a local rename of a method parameter. Unity's message dispatch calls these handlers by method name and signature, not by parameter name, so there are no call sites to update. I have to rename every use inside each body too, or the build breaks. The tag checks stay exactly as they are: "Player" here and in the car-wash trigger and EXPLODE_EVENT, and "Player2" in EVENT_RANDOM and HINT_. I am not changing them. A test should confirm DPS_IN_ZONE still flips on enter and exit for a "Player"-tagged collider.